The console command SetMaxPlayer does not do what its name says. It overwrites the local player's kill count with the given value and always sets the room's maximum players to 3. It should set the room's max players to the number given and leave kills untouched.

Right now the SetMaxPlayer handler calls SetKill(v) on the local player's view and then sets PhotonNetwork.room.MaxPlayers to a hard-coded 3. The console test ConsoleTests was written to match that: after "cmd SetMaxPlayer 4" it expects a kill count of 4 and a room size of 3. This looks like leftover debug wiring. The fix is to drop the SetKill call and assign the argument to MaxPlayers, casting the int to byte since that is the property's type. Values outside the byte range would wrap under the cast. Validating the range is probably worth a follow-up, but I'm keeping this change minimal.

The test should capture the kill count before running the command and assert it is unchanged afterwards. It should also assert MaxPlayers equals 4. That pins both halves of the bug: kills untouched, argument honoured.